The stepper methods on the recruitment screen and the production screen take single-letter integer parameters (g, a, c). Readers cannot tell from the signature or the XML docs whether the value is a delta, a head count or an absolute target, and the doc comments repeat the bare letter. Give these parameters descriptive names in the project's pinyin style, so that "amount to add" and "number of people" read clearly. Use the same name for the same meaning across both managers. Behaviour, clamping and public method names must stay exactly as they are.

In ZhaoMuManager, AddGuanKa(int g) adds g to guanKa, and the stage is then clamped. AddCiShu(int c) adds c to ciShu and clamps the count to the range 1 to 10. AddRenKou(int a) and RemoveRenKou(int a) pass a to PanDuanIntMin alongside the free or assigned population. That caps the change, and then renKou is refreshed and SetWuZiAndText(nanDu) is called. ShengChanManager has the same pattern in AddYuanGong(int a) and RemoveYuanGong(int a). There a is compared with idle workers, dormitory headroom or the workers a site holds. None of the letters says what the value is. The `<param>` doc entries just echo them, so the documentation adds nothing.

There are two meanings here. For the stage and repeat-count steppers the argument is a signed step, since guanKa and ciShu are both adjusted with +=. For the population methods it is a number of people, capped before it is applied. I plan to use zengLiang (increment) for the first and renShu (head count) for both files' population methods. That keeps one word per concept and matches the pinyin naming already used for guanKa, renKou_KongXian and houTaiYouDuoShaoRenKou. I am not introducing separate add and remove names or wrapper types. The values are passed straight into existing arithmetic and PanDuanIntMin, so a name is all that is missing. The `<param name>` tags must be updated with the signatures, or the XML docs will warn about a mismatch.

This is purely a rename. Method names, parameter types and order stay the same, so positional callers and probably Unity inspector OnClick bindings are unaffected. Those bindings target the method name and argument value, not the parameter name, but I should still check the scenes. A C# caller that uses a named argument such as a: or g: would stop compiling, so I need to search the project for those. The clamping behaviour is unchanged, and so are the messages such as "宿舍人口已上限！！" and the existing inline comments.

A test should fix the behaviour the rename must not change. AddRenKou with a request larger than the free population should add only the free amount. RemoveRenKou should not take the assigned count below zero. AddGuanKa and AddCiShu should still clamp at their bounds. RemoveYuanGong should not remove more workers than a site holds. Beyond that, a clean compile and unchanged button bindings are the main proof.